Several spots in the editor code still carry casts that do nothing: the window is cast to Window inside its own SourceInitialized handler, and copied items are cast back to EditItem. This is cleanup only. The noise should go and behaviour must stay exactly the same.

Inside the SourceInitialized handler, `this` is passed to WindowInteropHelper with an explicit `(Window)` cast. The class is a window, so the cast does nothing. In the paste path, the result of `item.Copy(...)` is cast to the fully qualified `CustomGridLineEditor.EditItems.EditItem` before it is assigned to `_currentItem`. That only compiles without the cast if Copy already returns a type assignable to `_currentItem`, which is probably EditItem. I need to confirm that return type before dropping the cast, because if Copy returns something wider, the build tells me straight away. In another file, the `(double)` casts on `border.Width` and `border.Height` go too. Those are already doubles, but `PixelWidth`/`PixelHeight` are ints, so those casts must stay to avoid integer division.

I'm removing casts rather than restructuring anything. The paste index logic, including the `pasteIndex - 1` argument and the null branch, stays as it is. No behaviour changes, so the existing build plus a manual copy/paste and image-fit check is the test: pasted items land at the same index and aspect-ratio scaling is unchanged.